The atlas generator mishandles some inputs. When the atlas uses an uncompressed pixel format but the packed textures contain alpha, the DDS output does not come out properly, because DevIL 1.7 cannot write uncompressed DDS. The alpha information gathered from the input textures is also lost when the atlas is finally built. Texture names given with forward-slash paths keep their directory part in the mapping instead of being reduced to the bare file name. Atlases should keep their transparency and their mapping names on every platform.

The switch on the pixel format sets m_IL_DXTC_FORMAT to a DXT variant for the DXT formats and falls back to Il.IL_DXT_NO_COMP for everything else. DevIL 1.7 writes no uncompressed DDS, so that fallback cannot give a usable DDS when the atlas carries alpha pixels. I'll make DXT5 the default. It is a DXT mode that keeps a full alpha channel, so it is the natural choice, and I'll note why in a comment. Non-DDS outputs such as TGA probably don't read this value, but I still need to confirm that.

In the final build step, Insert has already collected HasAlphaPixel from the textures. InitWithDevIL then resets it from the format, so that knowledge is gone before MipMaps and saving run. Changing InitWithDevIL itself could affect other callers. A narrower fix is to save the flag in a local before the call and restore it afterwards.

The relative filename property uses LastIndexOf("\\"), so a path like "dir/a.png" keeps its directory. I'll switch to LastIndexOfAny over backslash and slash. When neither character is present the index is still -1, and Substring(0) keeps the whole name. The same separator logic in the other helper needs the identical change so the two stay consistent.

A test should pack several distinct opaque images into a TGA atlas and read it back to check that the pixels land where the mapping says without overlap. It should also check that names built from forward-slash temp paths come out as bare file names.